A PDMP void cannot be sent for a prescription that has been deleted. Report generation looks up the Rx record first and fails with "Rx not found for the PDMP report." when it is missing. That leaves the state holding a dispensation we no longer have, with no way to withdraw it. When a deleted Rx was already reported, a void should still be produced. It should repeat what was last sent for that Rx, marked as a void, under a new control number and time. Revising a deleted Rx, or voiding one that was never sent, should still fail.

Today `Generate` reads the `Rx_Process` row and throws at once if it is missing. Only after that does it load the patient, prescriber, drug, pharmacy and master rows and hand them all to `BuildReport`. The report can only ever come from live records, so once an Rx is deleted nothing can be reported about it. That includes the void that should follow the deletion.

I could try to rebuild the record from whatever rows survive, but the Rx row itself is gone and the related rows may have changed since. The reliable source is the report we already sent. `RX_PMPProcess` keeps `CompleteRequest` for each Rx, and `IsSent` marks the ones that went out. When the Rx is missing, I take the newest sent row for that RxID, ordered by `RecordID` descending. I restate that report rather than build a new one. A void carries the same dispensation data the state already holds, so copying it is both simpler and more faithful. I only allow this when the status is "02". A revise of a deleted Rx has no new data to send, and with no sent report there is nothing to void. In both cases the existing exception and its message stay.

The restating logic goes in a public static `Restate`, so the new Rx picker form and the tests can use it too. It parses the stored text with `ExtractSegmentRequest` and changes a few elements by index. In TH these are the control number at index 1, the date and time at indexes 4 and 5, and index 8, which is set to "~" (probably the segment terminator element). In TT it is the control number at index 0, and in DSP the reporting status at index 0. Then it joins the segments back together. The date and time writes are guarded by `Elements.Length > 5`, and the TH index 8 write by `Elements.Length > 8`, so a short TH segment does not throw. The control number itself comes from `LastControlNo`, which is still set before the branch, so the file name and the TH/TT values agree. Everything after the report text, including writing the file, stays as it is.

The other part is the caller. The picker needs a way to list sent Rx that no longer exist, and there Revise should be disabled and only Void offered. That form handles the listing. This method only has to accept the missing-Rx case for "02".

For the test, I change the existing `BuildReport` call to status "01" so that a void is a visible change. Then I restate that report with a new control number and date. The test should pin the exact leading TH text: new control number, same transaction type, new date and time, and the trailing "~~". It should also check that DSP status reads "02" and TT carries the new control number, all after parsing the output again.